The story-event tests in the NpcTests partial class label their file headers and test comments with short codes such as G6, G7, G8, G10 and G18–G20. These codes point at an outside grouping that nothing in the code explains. A reader learns nothing from them, and they go stale whenever that grouping changes. The comments should drop the codes and keep their plain descriptions, so each comment stands on its own. The test behaviour and names stay exactly as they are.

Each file in the NpcTests partial class opens with a header comment listing the story events it covers, and that list carries codes like "(G6, G7, G18-G20)" or "(G8, G10)". Many test comments also start with a code. Some prefix a description, as in "G6: the fleeing shoplifter…" or "G7: the robbers…". Some prefix the event kind, as in "G10 Timer:" or "G10 radio and comment:". One, "G18/G10 Attraction:", even mixes two codes. The codes say nothing that the prose after them doesn't already say better, and the pairing "G18/G10" suggests they aren't even consistent.

I'll strip the codes and keep the text. Where the code stood alone before a sentence, I'll capitalise the next word ("The fleeing shoplifter", "The robbers"). Where it preceded an event-kind label, that label becomes the lead word: "Attraction:", "Timer:", "Tagger:", "Radio and comment:", "Hitman:", "Chat:", "Guide:". The other option is to explain the codes somewhere. That would keep a second naming scheme alive that has to match something outside the tests, and the descriptive labels already do the job. In the headers, the parenthetical code list simply goes and the sentence reads on to its colon.

The change has to reach every NpcTests partial and probably any other test files that use the same prefixes, so I'll search the project for the G-number pattern in comments afterwards rather than trust only the files I edit. This is comment-only work. The test methods, their [Fact] attributes, the NoFaults helper and the assertions are untouched, so no new test is needed. The existing tests should simply build and pass as before.